The AdE panel form still calls the data-access helpers by their old names: the connection-string getter, the input and output parameter builders, and the routines that fill a DataTable from a stored procedure or execute one. The shared database module has moved to new names, and other forms such as the AdE settings screen, deferred invoicing and statistics printing are being moved to them. The panel needs to use the current names too, so the project builds against one consistent data-access API. Loading the history, the notifications, file info and blocking of warnings must keep working exactly as before.

This form talks to SQL Server in two styles. The loaders for the history grid (SP_ADE_STORICO_SELECT), the notifications-only view (SP_ADE_STORICO_SELECT_SOLONOTIFICHE), the file-info lookup by UNIVOCO, and the warning-block update in bloccaAvvisi open a connection with get_CNS(). They build parameters with GP__IN and GP_OUT and run the procedure through FillDTBySP or ExecSP, with these names written unqualified. A handful of lower routines build their own SqlCommand and set the connection string with DBG.get_CNS(). Every one of those names belongs to the old data-access surface.

The shared module now exposes CNS, GetPar__IN, GetPar_OUT, FillDataTableBySPInTransazione and EseguiSPInTransazione under GestioneDB. The neighbouring forms are moving to those names, so this panel has to follow. Otherwise it stays the odd one out and breaks when the old aliases go away. No behaviour is meant to change. This is a rename of call sites only.

I'm going to swap names one for one and keep each call's shape. The argument order, SqlDbType values, sizes such as NChar 16 for @univoco and NChar 2 for @FILTRO, the Nothing transaction argument and the procedure names all stay exactly as they are. I could route everything through a small local wrapper, or convert the hand-built SqlCommand routines to the fill helper while I'm in here. I'd rather not. Either would change how those routines manage their connection, and that belongs in a separate change. Where the file already writes DBG. in front of a name, I switch it to GestioneDB. Where the calls are unqualified, I leave them unqualified, since the module is presumably imported. I still need to confirm that the import resolves CNS and GetPar__IN without ambiguity.

A few details need care. The old getter here is called with no argument, while the other forms call CNS(0). So CNS() with no argument probably relies on an optional index that defaults to the main database. I should check that this default matches what get_CNS() returned, or the panel could point at the wrong database. In bloccaAvvisi the @esito output is read after the Using block has closed the connection. That only works if the new execute routine, like the old one, has already run the procedure and filled the parameter values. I'll keep that assumption and update the comment that names the old routine. The seconds-stripping on the four date/time pickers before sending SmallDateTime is untouched, so the minute-bucketing behaviour stays. The Param arrays keep their upper bounds of 7, 8, 2 and 0.

Outside this file, the settings screen, deferred invoicing and statistics forms get the same treatment. The settings form also replaces MODE.DEBUG with enErrorMode.eM_Debug, and the statistics form qualifies Day as DateAndTime.Day. After this, a project-wide search for GP__IN, GP_OUT, FillDTBySP, ExecSP, get_CNS and DBG. should still be run to catch anything left over.

For verification, the build itself is the first check, since any missed name fails to compile. Beyond that, a test should open the panel and load the history with and without the show-deleted flag and a selected filter. It should also load the notifications view with the day limits from settings. It should block and unblock warnings on a row and confirm that a zero @esito still raises "Errore nel blocco della riga". It should fetch file info for a known UNIVOCO. Each result should match what the form returned before.